When a unit receives a skill effect that is equivalent to one it already has, and the existing effect ranks at or above the new one, the discard visual plays but the weaker effect is still applied. For example, a weaker power buff from a second caster still changes the target's power. A discarded effect should not be applied at all, so the stronger effect already in place stays in force.

In UnitSkillEffectManager's coroutine, each incoming item first clears out effects it should remove. It then walks the remaining _effects that satisfy item.IsEquivalent. If item.CompareTo(equivEffect) is at most zero, it yields DiscardSkillEffectCoroutine(item) and breaks. After that it always yields ApplySkillEffectCoroutine(item). The comment even says the item is still applied afterwards. So the discard is only a visual, and the weaker buff takes hold anyway.

The smallest fix is a local flag that the discard branch sets before breaking, with the apply step guarded on it. I'm keeping the foreach with break rather than switching to Any(), because the discard coroutine needs the item, and the flag keeps the yield ordering clear. I'll update the comment too. The callback at the end still runs either way.

A test should apply a power buff, then a weaker equivalent buff from a different caster, and assert that the target's power stays at the first buff's value, 50 in the power-buff test.